The disk cache tests and the sample build DefaultDiskStorage with a bare version number, 1, so nothing says what that number means or ties it to the library. Readers should be able to see which version is meant. The value must stay in step with the cache binding's own versioning constant.

Today the test helper Cache builds a DefaultDiskStorage on a temporary folder, passing the literal 1 as the version argument, and wraps it in a DiskStorageCache whose Params use limit for both the high and low thresholds. The sample app does the same with its cache folder. The literal hides its meaning. If the library's notion of the first storage version ever changes, these callers would quietly point at a different directory layout than the library expects. The binding exposes DiskStorageCache.StartOfVersioning, so I use that name in both places rather than a local named constant, which would only rename the number without tying it to the library.

The intent is no behaviour change. I still need to check that StartOfVersioning really is 1 today. If it is, the storage path and the existing test expectations stay the same, and no new test is needed beyond the current suite passing. Alongside this I fix the misspelled executorForBackgrountInit parameter and tidy the doc comments in the binding. Renaming that parameter can break a caller that passes the argument by name, so those call sites need a look.